The region visit history a beacon message's rules rely on is incomplete. A region entry only counts as a visit when it was stored with the Visit message source, so entries recorded with any other source are silently left out. Rules such as "seconds since last visit" and the unique-visit count then see too few visits and fire messages when they should not. Every entry into a region since the given time should count as a visit, whatever message source it was stored with. Leave events should still be left out, and so should other regions and older entries.

Right now GetVisitHistory calls GetHistory with BeaconMessageSource.Visit. GetHistory builds one QueryGroupClause that requires all four conditions at once: a TypeString that contains the Enter event name, a RegionId that contains the requested ID, an EventOccurred later than `since`, and a MessageSourceString that contains the requested source. The beacon handler stores an entry for each message it picks when a region is entered, and those messages can come from sources other than Visit. The selector, for example, now tags its messages BeaconMessageSource.Database. So the source clause throws away real entries, and the visit rules undercount.

I am not adding a separate query for visits. I will make the source parameter of GetHistory nullable and add the MessageSourceString clause only when a source is given. GetVisitHistory then passes null. Any other caller that still wants a single source can keep passing one, because the enum converts to the nullable type on its own. That keeps all the query building in one place. The type clause has to change at the same time. The region event enum is being renamed (DidEnter becomes RegionEntered, DidLeave becomes RegionLeft), and the handler now stores entries under RegionEntered. So the filter has to compare against RegionEntered.ToString(), or it will match nothing the handler writes. Leave events, which the handler stores with null message and source, stay excluded by that same type clause.

Some behaviour stays as it is on purpose. RegionId is still matched with Contains, so one region ID that is part of another can still match it. The date comparison is still Greater, so an entry stamped exactly at `since` is left out. Without a source filter, a single entry into a region that produced several messages may give several history items. The callers that count unique visits probably handle that already, but I still need to look at how uniqueVisitsCount is worked out. I also need to check every other GetHistory caller and every use of the old enum names.

A test should store entries into one region under different sources, store a leave event for that region, store an entry into another region, and store one entry dated before `since`. It should then check that GetVisitHistory returns exactly the entries into the requested region after `since`, across all sources.